The 小样跟踪时效性 screen (FrmTraceSampleTimeZB) shows its grid with no defined columns. Users need readable Chinese headers for the sample-tracking data: sample ID and number, product code, color, urgency, order time, hours used, and issuer. The captions should match the ones FrmTraceSampleTimeSetFrabrics uses for the same fields, and users should not be able to edit the cells.

Right now the designer sets up gridView1 with ColumnAutoWidth off and the group panel hidden, then adds gridControl1 to the form, but it defines no columns. Whatever the grid shows is probably auto-generated from field names, so headers like gbi_t_code are what users see. Cells may also be editable, depending on how the data is bound. I want the eight fields gbi_t_code, gbi_t_innerCode, gbi_t_productCode, gbi_t_productColorNo, gbi_t_urgency, gbi_d_downloadSampleSheet, CostTime and gbi_t_principal, with the same captions the sibling form FrmTraceSampleTimeSetFrabrics uses.

I could declare a field for each column the way the other designer files do. Instead I'll build them in a loop from a two-dimensional array of field name and caption. That keeps the list compact and lets me change it in one place. Each column gets AllowEdit off, is visible, takes its index in the array as VisibleIndex, and gets a fixed width of 100, since auto width is off. I should check that every field name, and especially CostTime, matches a column in the data source. A quick test would open the form and confirm the caption and order of all eight columns, and that none of them can be edited.